Shared UI objects such as the status window and loading screen currently end up detached at the scene root when they are kept across a level load. They should instead wait under the persistent "UIResident" UI root until a screen reuses them, so the hierarchy stays organised.

Today, Transfer takes a live shared object, sets its parent to null, and calls DontDestroyOnLoad on it. It does survive LoadLevel, but it sits loose at the top of the hierarchy instead of under any UI root. That probably leaves it outside whatever UI root settings a screen relies on until it is reused. A resident root named "UIResident" is itself kept over loads, so I can look it up with GameObject.Find and parent the object to it. Being a child of that root should keep the object alive, which makes the separate DontDestroyOnLoad call unnecessary.

There is an edge case. If no "UIResident" exists, or obj is null, Transfer does nothing, and the object stays under its current parent. Whether that matters in a given scene still needs a look. The test has to create a "UIResident" object and mark it DontDestroyOnLoad. After the level change, it should assert that the status window's parent is that resident transform.